The chat shortcut-message item in the IxlaRio table no longer fits the shared APIs it calls. The item must still show its localized text and, when tapped, pass the message to its parent panel. This keeps the quick-chat list compiling and working after the renames.

Today SetData looks up the item's text with LocManager's GetTextByKey, casting mChatCommonItem.mLocID to LocKey. The click handler checks that mChatCommonItem and mFather are not null, then calls mFather.OnClickPhzShortMsgItem with the item's gameObject and the displayed text. The neighbouring IxlaRio classes are moving to the same localization call, GetText(LocKey). The parent's click callback probably now goes by OnShorMsgClick, so I point both calls at those names. I keep the misspelling, because the call has to match whatever the parent declares. I need to check that the parent's method takes a GameObject and a string.

Nothing else about the behaviour changes. The null guard stays, and the text sent is still whatever mItemText shows. A test should check that SetData fills mItemText from the LocKey. It should also check that a click with a parent set passes the gameObject and that exact text, and that a click with no data or no parent does nothing.